The repository classes name their data-access field `DataLink`. That is the same spelling as the `DataLinkGeneric` type prefix, and it looks like a property. In `GetFicheSuiveuse`, a method-local variable also called `DataLink` hides the field of the same name. This makes the code harder to read, and a reader can easily mix up which object is being used. The wanted result is a naming scheme that tells private fields apart from locals across the repository classes. It should be a pure rename, with no change to queries, results or null handling.

In the production repository, a private field `DataLink` of type `DataLinkGeneric<PECBINFOS>` is created in the constructor. Every method uses it to call `ReadTable` with a hand-built SQL string: `GetProduction`, the filtered variant that takes a list of `BUTTONFILTER` values, the lookup by `CB`, and the lookup of a 'Série' row by `BUTTONFILTER`. `GetFicheSuiveuse` is the exception. It declares its own local, also named `DataLink` but typed `DataLinkGeneric<SPFiche_SUIVEUSE>`. Inside that method the local shadows the field. That compiles and works, but a reader skimming the class sees `DataLink.ReadTable` everywhere and may assume it is always the PECBINFOS reader.

The problem is naming, not behaviour. A field written in PascalCase reads like a property, and the shadowing local gives one name two meanings in the same class. Renaming the field to `_dataLink` and the local to camelCase `dataLink` removes the shadowing. It also makes the field/local distinction visible at each call site. I considered other routes the code points toward. One is to turn the field into a property. Another is to give the fiche suiveuse reader its own field. Either one would change the shape of the class rather than just its names. A further option is to fold the reader into the `Repository<T>` base. That would need knowing whether the base already holds a data link, which I would have to check first. A plain rename is the smallest step that fixes the readability problem.

The same pattern appears in the other repositories: `ButtonRepo`, `GCTIERSRepo`, `CGLGRepo`, `SerieRepo` and `InformationPaletteRepo`. Each declares a `DataLink` field and builds it in the constructor. Renaming only this class would leave the codebase inconsistent, so I apply `_dataLink` to all of them, including the uses of `ReadUniqueData` and `ExecuteQueryToSqlServer` in `InformationPaletteRepo`. I still need to search the remaining repositories, and anything else touching these fields, for stray `DataLink` references. The field has no access modifier, so it is private in C#, and nothing outside each class should break.

Edge cases matter only in that none of them may change. The filtered production query still returns early on an empty `values` list, and still maps a null read to the empty list. The `CB` lookup still tolerates a null value through `?.Replace`. The 'Série' lookup still calls `value.Replace` without a null check. It also still returns an empty `Production` rather than null when there is no match. `GetFicheSuiveuse` still passes the same value for both stored-procedure parameters. It still returns null on a null read, and otherwise sorts by `ARBO` length, then by `ARBO`. The SQL strings and the quote-doubling stay character-for-character identical. The rename must not edit any of them by accident, so I review the SQL text around each renamed call site carefully.

With the field renamed, any leftover `DataLink` inside `GetFicheSuiveuse` has to resolve to the local, and I rename that local too. A missed reference elsewhere fails to compile rather than misbehaving silently, so the build itself is the first check.

Since no behaviour changes, tests should confirm that nothing moved rather than pin anything new. Useful checks: the filtered production call returns an empty list for an empty filter without querying, the 'Série' lookup still yields a non-null empty object when nothing matches, and the fiche suiveuse result keeps its length-then-text ordering. If the data link cannot be substituted in tests, a clean build plus a review of the SQL strings around each renamed call is the practical check.